The documents view can show documents for the wrong year or period. If I change the year or period while a load is still running, the older load can finish later and overwrite the lists for the newer selection. It should not matter how fast I switch: the view should always end up showing what matches the current choice.

Also, when two documents share the highest correction number, the view can pick a newer document that has a lower correction number. It should pick the newest document among those with the top correction number, as the documented example says.

Right now `LoadDocuments` cancels the previous `_ctsLoadDocuments`, creates a new source and starts the load through `Task.Factory`. As the existing comment says, cancelling only stops a task that has not started yet, and its continuation. A body that is already running finishes its queries. It then assigns the results of the query expressions directly to `_dirtyDocAdapted` and `_exchangesAdapted`. So when two loads overlap, whichever finishes last wins. If that is the older one, its lists replace the ones for the newer year or period, and the view shows stale documents.

My fix is to build both lists into locals first. I also capture the token for this load in a local before the task starts, so the body checks its own token and not whatever `_ctsLoadDocuments` points to later. Only when that token has not been cancelled do I assign the two fields. I also set `ConectionNoExist` back to false in that same step, so the connection flag is cleared only by the load whose results are kept. Other places that set that flag may still need a look. I considered throwing with `ThrowIfCancellationRequested` instead. That would send a superseded load into the exception branch, though, and a load replaced by a newer one is not an error. A quiet check keeps that path for real failures. The comment on cancellation should now say that a running body finishes its queries but keeps its lists only if it was not cancelled.

Some things stay as they are. A cancelled body still runs its queries in full. An exchange with no documents still throws from `First()` and ends the load through the exception branch, as the existing comment describes.

The second problem is in `FirstOrDefaultByCorrectionNumberAndDate`. When the top two adapters share a correction number, it orders all of `adapterByCorrectionNumber` by `CreationDate` and takes the first. The existing inline comment already admits the result: a document with a lower correction number wins if it is newer than both top ones. The summary's own example then contradicts its wording. With corrections 2 on 1 March, 2 on 5 March and 1 on 9 March, the current code returns the 9 March one, but the example says 5 March. I narrow the set with a `Where` on the shared correction number before ordering by date, so only the tied top documents compete. I drop the now-outdated inline comment and reword the summary to "the newest of those". The case with 2, 1 and 1 is unaffected, because the tie branch only runs when the top two are equal.

Tests should pin down both fixes. For the load, start a slow load, then a fast one for a different period, and let the slow one finish last. Both lists must reflect the second period, and `ConectionNoExist` must not be reset by the superseded load. For the picker, corrections 2 (1 March), 2 (5 March) and 1 (9 March) must give 5 March. Corrections 2, 1 and 1 must give the 2 whatever the dates, and two tied top documents must give the newer of the two.